The rotation code that computes TargetAngle from a direction vector, along with FaceLeft and FaceRight, is full of explicit (float) casts on MathHelper constants that look unnecessary. They make simple angle arithmetic harder to read and suggest a type mismatch that probably does not exist. The same kind of redundant cast noise shows up elsewhere in the game. The angle code should read cleanly, and every facing and quadrant result must stay exactly as it is.

Each quadrant branch of the angle calculation (X and Y both positive, X positive and Y negative, both negative, X negative and Y positive) first sets TargetAngle to TwoPi minus itself. It then adds or subtracts PiOver2 once, or twice in the positive-X, negative-Y case. Every one of those constants is wrapped in (float). FaceLeft assigns PiOver2 and FaceRight assigns its negation, both with the same cast. MathHelper's TwoPi and PiOver2 are probably already float constants, and TargetAngle is probably a float, so the casts convert float to float and do nothing. I'll confirm that before dropping them. If either were double, removing the cast would break compilation instead of changing behaviour quietly, so the compiler would catch it.

I'm only removing the casts. I'm leaving the branch structure and the double subtraction of PiOver2 alone, even though the latter could be folded into one subtraction of Pi, because this is a readability pass and shouldn't touch the arithmetic. In FaceRight, negating the uncast constant gives the same value as negating the cast one. The same cleanup goes for the redundant int casts on literals elsewhere, such as rand.Next(100) and the zero Y coordinate passed to Rectangle. A test should pin TargetAngle for a vector in each quadrant and the values set by FaceLeft and FaceRight, and they should come out bit-for-bit unchanged.